The table view can freeze when the filter dialog is opened, because the UI thread blocks waiting for the dialog's result. Also, after certain early exits from OLAP writeback, the table stays stuck in "writing" mode and later edits misbehave. Both problems need fixing.

In the filter handler, the code starts `ShowDialogWithResultAsync` with `ConfigureAwait(true)` and then calls `GetAwaiter().GetResult()` on it. That blocks the calling thread synchronously. If this runs on the dispatcher, the dialog needs that same thread to show and finish, so it can deadlock or hang. The `ConfigureAwait(true)` already points to resuming on the UI context, so the natural fix is to `await` the configured awaitable and compare its result to `DialogResult.Ok`. I still need to check that the enclosing method is `async`. If it isn't, it has to become one, and its callers need a look.

In the writeback path, `rtOlapWriting` is probably set to true when writing starts. Two early `return true` exits leave it set: the one right after `UnsavedChangesSendData` is set, and the one where `GetCellInfos` yields a null column or row definition. I'll reset the flag just before each of those returns. A `try/finally` would be more robust, but it would change the other exit paths too, so I'll keep this change narrow. A test should confirm that the filter dialog returns without hanging, and that after both early exits `rtOlapWriting` is false.